The chat UI refers to the same chat channels by several different names, such as PublicChannel_Person, CT_Private, ChannelPrivate and ePrivate for private chat, or National_World and CT_Channel for world chat. This makes the code hard to follow and probably no longer matches the channel enum. Every chat script should use one consistent set of channel names, with no change in behaviour.

The chat item base class checks the channel type in three places. When setting base info, a private message decides IsSelf from whether mChatType is SelfToOne. Other channels compare the sender's name with the local player. A world message shows its name as "target(param)". In the click handler, clicking another player's line in a private channel opens the player interact UI with eCUIT_6. These checks use PublicChannel_Person and National_World. The other chat scripts use yet other names for the same channels, so the spellings have drifted apart. I will switch to the single set Private, World, Family, Team, Screen, Systerm, Recruit, ChatRoom and Current. Here that means Private and World. The meaning of each check stays the same.

I could add aliases to the enum so the old names keep compiling, but that keeps the confusion. Renaming each use is cleaner. The same rename has to go through UIChat, UIChatItem, UIChatExpression, UIIMChat, UIIMChatSel and UIMainTips, and any other code that uses ChannelType needs a look. The name Systerm is odd, but it is the one used everywhere. A test should check three things: a private SelfToOne message gets IsSelf, a world line shows the sender as name(param), and clicking an incoming private line opens the interact UI.